Leaving a category page, with either the back key or the Back button, pops the category off the navigation path but leaves its entry on tabsPath. The tab path then drifts out of step with the real page stack, so parent pages see stale tab state. Leaving a page should drop its tab entry too.

Right now OnBackKeyPress and Back_Click on this page remove the last entry from App.path and clear App.xmlFeedViewModel. They never touch App.tabsPath. The comment even says "tabsPath is not changed". The other page in this pair (the comment calls it the gallery page) pops only App.path on the back key and keeps the shared feed model. So both exits leave one stale tabsPath entry each time, and the tab stack grows or stays wrong as the user backs out. Whatever pushes onto tabsPath when these pages open probably needs a look, to confirm each open pushes exactly one entry.

The fix is to pop the last tabsPath entry in both handlers on both pages, alongside the App.path pop. I'll guard it with a null check and Count > 0, since tabsPath may be unset or empty, for example on a page reached without a tab. On this page xmlFeedViewModel is still cleared, and on the other page the feed model is still kept. A test should open a category, go back with the key and then with the button, and check that tabsPath's length returns to its prior value each time. It should also check that backing out with a null or empty tabsPath does not throw.